When the underlying device reports an extended error, the method call currently returns the extended code (201–216) instead of the standard 114. Callers expecting OPOS semantics see an unknown result. Extended errors should return 114, with the specific code available through ResultCodeExtended.

In the "EXTENDED" branch of the error mapping, resultCode is set to 114. ExtendedRC is then picked by comparing objPOSException.ErrorCodeExtended against the strings "201" through "216", and it is stored in resultCodeExtended. The problem is that the function then returns ExtendedRC. Every other case returns the same value it puts in resultCode, for example BUSY returns 113. Here the return value and the ResultCode property disagree, and a caller checking for 114 misses the error. The comment above the case even documents this mismatch.

The fix is to return 114 and keep resultCodeExtended as it is. An out-of-range code then still gives resultCodeExtended 0 while the return value stays 114, and I will reword the comment to say so. A test should make a printer call fail with an extended error, such as SetBitmap on a bad file. It should assert a return of 114 and read back the specific code, e.g. 207, via PIDX_ResultCodeExtended.